The loops in InGameUI that hide every button in `botton` name their loop variable `j`. That reads like an integer index and hides what the loop goes over. I want clearer, descriptive names in the lose and win handling, with no change to behaviour.

In InGameUI, two places walk the `botton` collection with `foreach (Button j in botton)` and call `gameObject.SetActive(false)` on each one. The first is the lose path, which also shows `backBtn` and sets the challenge-lose text. The second is the level-complete path, which marks `Level` + `ttLevel` in PlayerPrefs before incrementing `ttLevel`. The single letter `j` suggests an index counter, so it is a small readability snag. I'll rename it to `button` in both loops. The loop variable is scoped to its loop, so nothing else in the class depends on the name.

I'm leaving the field `botton` as it is, even though it looks misspelled. Renaming it would probably touch serialized Inspector references in scenes, which is a riskier change than this one. In Treasure I'm making the same kind of fix, renaming `TownMat` to `ringMaterial`, since it holds a material taken from `ringMaterials`. No test is needed beyond checking that the code still compiles and that the buttons still hide.